The scene outliner re-filters its whole data source every time any item reports a change to its name or interactability. Bursts of updates, possibly arriving off the main thread, trigger repeated filtering. I want these changes coalesced so the rows refresh once per frame.

Right now Item_onValueUpdated calls FilterDataSource directly. So every single item update rebuilds the row list. When many actors change at once, for example on a clip switch that flips interactability for a whole set, that is one full pass per item instead of one per frame. The event may also be raised from a thread other than Unity's main thread, and rebuilding UI rows there is probably unsafe. I still need to check where onValueUpdated fires from.

My plan is for the handler to only raise a flag, with a Unity Update method consuming it and calling FilterDataSource once. I mark the flag volatile so a write from another thread becomes visible to the main thread. I clear it before filtering, so any update that lands during the filter causes one more pass next frame instead of being lost. The trade-off is up to a frame of delay. Update also only runs while the component is enabled, so changes made while it is disabled wait until it is re-enabled.

A test should raise many updates in one frame and confirm that FilterDataSource runs exactly once, and that an update during filtering triggers a rerun on the following frame.